In the world editor inspector, some pages are built on top of the transform, light and flicker inspector panels after those panels are built. Their text labels come out missing or unlinked. Those pages look up their labels from buttons at build time, and the lookup fails because the host panel is already hidden. The affected controls then show no text or the wrong highlight. The inspector panels should still start hidden, but every page and label built onto them should be found and work the same as on the other pages.

Right now each builder hides its own panel as its last step. BuildWorldEditorTransformInspector ends by deactivating _worldEditorTransformInspector, and the light and flicker builders do the same for _worldEditorLightInspector and _worldEditorFlickerInspector. The build sequence then goes on to BuildLightAttachmentInspector, BuildCarObjectInspector and BuildImportedAnimationEditor. Some of those probably put their pages onto the already-hidden panels. Those pages find their button labels with GetComponentInChildren, and the default overload skips inactive objects. Under a deactivated parent every label counts as inactive in the hierarchy, so the lookup returns null.

I could change each lookup to GetComponentInChildren(true), and I am doing that in a couple of other places that run later against panels that may be hidden. But the build-time lookups are scattered across several builders, and any new one would hit the same trap. The simpler fix is to keep all three panels active until the builders that put pages onto them have run. I remove the SetActive(false) from the three builders and hide the panels once, right after BuildImportedAnimationEditor and before the footer is built. I leave a comment there explaining why the hiding waits, so nobody moves it back.

The end state is unchanged: all three panels still start inactive before the inspector is first shown. UpdateWorldEditorInspector and similar code probably decides which panel to show later, so it still needs a look to be sure nothing reads activeSelf during the build. A test should build the inspector and check two things. First, every button on the pages attached to these three panels resolves a non-null label. Second, the three panels are inactive once the build finishes.